TurnOffScreensaverByProcess never stops the screensaver that TurnOnScreensaverByProcess started, so the screensaver keeps running. It should stop whatever program is configured in the registry. It should report false when none is configured. The class should also live in the Ralvemex.HDCore.ScreensaverHandler namespace.

Today TurnOffScreensaverByProcess walks Process.GetProcesses() and kills the first process whose upper-cased name starts with "SCRNSAVE.EXE". That string is the registry value name, not the program it points to. Process names usually carry no ".EXE", so the check probably never matches anything. I'll compare against the program that TurnOnScreensaverByProcess actually launches. I get it from GetScreensaverExecutable() and reduce it to the file name without extension, upper-cased. Then I match each process's file name against it, also upper-cased. A fixed list of known screensaver names would miss configured programs like a shell stub, so I'm not using one. If the configured value yields an empty name, I return false instead of matching every process, since every name starts with "".

Only the first matching process is still killed before returning. The tests import Ralvemex.HDCore.ScreensaverHandler, so the namespace moves from Ralvemex.HDCore.Display.Screensaver. Other callers that use the old namespace still need a look. A test should start a configured stub, confirm it is running, and then confirm that turning it off removes it. It should also check that both calls return false when the registry value is empty.